Methods, constructors and static constructors across the codebase carry a NoInlining attribute that serves no purpose. It blocks the JIT from inlining trivial members such as the feature request wrappers and the CenterConverter methods, and it clutters the source. The attribute should be gone everywhere, with behaviour otherwise unchanged.

Nearly every member I look at is marked with MethodImpl(MethodImplOptions.NoInlining). That covers SerialDevice's constructor, InitParentWndHandle, InitSerialComponent and Btn_SerialAdd_Click, the static constructors of UIDefaultValue, UICommonString and XYZtoCCTConvert, and the small FeatureRequest methods that only call Request(args, CODE). Nothing in these bodies depends on a stack frame existing, so the attribute only costs performance on tiny wrappers and makes the code harder to read. The same goes for the UVT struct constructor and CenterConverter.Convert, which is a one-line divide by two. I'm removing the attribute outright rather than swapping in another MethodImplOptions value, because none of these members needs any special JIT treatment.

Where a file imports System.Runtime.CompilerServices only for this attribute, the using directive goes as well. Files that spell out the fully qualified attribute name need no using change. Further files carry the same pattern and need the same cleanup. I'm leaving the method bodies untouched, including the static handle noted in InitParentWndHandle. Since behaviour shouldn't change, the check is a clean build plus existing behaviour, such as CenterConverter halving a boxed double and the static constructors filling their fields.